In the query popup, pressing Enter in the entry box with no text at all raises an exception, and the popup reports an error and closes. Also, when the dialog is an input prompt with an empty message, the typed query is ignored and the user always sees "Please input value to query." An empty entry should simply do nothing, and a typed query should be run.

The completed handler on the entry reads ((Entry)sender).Text.Length directly. When Text is null this throws, and the catch reports the exception and closes the popup. That is a poor outcome for just pressing Enter on an empty box. A null-or-empty check gives the same "do nothing" result for both null and "", and leaves the catch for real failures. In OnYes, the query value is taken only from arrMessage.MessageText. When MessageText is "", the dialog is acting as an input prompt, yet txtQuery.Text is never consulted, so the code always lands on "Please input value to query."

I'll compute one query string: txtQuery.Text when MessageText is empty, otherwise MessageText. I'll run the empty check on that value and pass the same value to AsyncExecuteStoredProcedure, so the check and the call can't disagree. A test should pin down three cases: Enter with null or empty text leaves the popup open with no error; a prompt with an empty txtQuery still gives the "Please input value" message; and typed text reaches the stored procedure call.